ADT_A39 messages from version 2.5 onward put the software segment (SFT), and from 2.6 the user authentication segment (UAC), right after MSH and before EVN. Our A39 class expects them after the PATIENT groups instead. A standard message that carries SFT or UAC is therefore read in the wrong order, and those segments probably end up with the custom Z segments. Serialising writes SFT and UAC after PATIENT, so our output is out of sequence for other systems. Parsing and ER7 output should both follow the standard order for v25 through v281.

For every version block from v25 through v281, the parse method now pops EVN first and then processes the PATIENT groups. Only after that does it pop the SFT array, and from v26 onward the single UAC segment. The comments even note that SFT is read after PATIENT although its attribute position is lower. GetER7 follows the same order: MSH, EVN, each PATIENT group, SFT, UAC, and then the Z segments.

The standard structure has SFT and UAC directly after MSH, so that order is the problem. A conforming message arrives as MSH, SFT, UAC, EVN, PID and so on. The pop helpers appear to work from the top of the available-data stack. When EVN is requested while SFT sits on top, the EVN read probably comes back empty or trips the required check. PATIENT processing then likely fails the same way. By the time SFT is asked for, the data is already in a bad state, and whatever is left goes to the Z segment reader. Output has the mirror problem: a message we build or round-trip comes out with SFT and UAC after the patient data.

The fix is to reorder the calls inside each version block so that SFT, then UAC where the version has it, is read before EVN and PATIENT. GetER7 needs the same reordering so output matches. The comment about attribute positions hints at a more general route: drive the parse order from the position attributes by reflection. That would touch the shared base behaviour and every message type at once. I'd rather keep the explicit per-version call lists the class already uses and only move the lines. The v251 block changes by moving the SFT pop to the front, and v26 through v281 need SFT and UAC moved ahead of EVN.

Edge cases to watch. SFT is optional and repeatable, and it presumably yields null or an empty array when absent. With it moved first, a message without SFT should still reach EVN unchanged, but that depends on the array pop not consuming anything when the top segment isn't SFT. The UAC pop needs the same check. GetER7 already guards SFT with a null and length check and UAC with a null check, so moving those blocks keeps the empty cases working. Z segments still go last in output, and leftover data still goes to the Z reader after the standard sections.

The same mistake runs through sibling classes. The A40 class, OUL_R21 and BAR_P06 all read SFT late in their v25 and later blocks. They need the same reordering in both parse and GetER7. Other message types with the pattern probably need it too and still need a look. The comments in this class describing SFT as read or written after PATIENT, and UAC as read last, no longer match the code. They should be reviewed so they don't mislead.

A test should parse a message of the form MSH, SFT, EVN, PID for v25 and v251. It should also parse one with MSH, SFT, UAC, EVN, PID for v26, v27, v28 and v281. Each case should assert that SFT, UAC, EVN and PATIENT are populated with the expected counts and that no standard segment lands in the Z segment collection. A second case should omit SFT and UAC to confirm EVN and PATIENT still parse. Finally, GetER7 on a parsed message should emit MSH, SFT, UAC, EVN, PATIENT, then Z segments, and reparsing that output should give the same structure.